Updating an existing user record through the data layer writes wrong values or fails to match the intended row. The name, password and group changes are not applied reliably. User updates should save the new values to the correct record, just as inserts already do.

Right now CommandTypeInsert and CommandTypeUpdate fall through to one block. It adds the parameters in the order Param_ID, Param_Name, Param_Password, Param_GroupID, each bound to its source column. OleDb matches parameters by position, not by name, so the order has to follow the placeholders in the SQL text. An UPDATE probably sets name, password and group first and puts the ID last in its WHERE clause. With ID sent first, every value shifts one slot. The update then writes the wrong data, or its WHERE clause matches nothing.

I'll split the cases. Insert keeps its current order. Update gets its own block that binds Name, Password and GroupID and then ID at the end. Reordering the shared block isn't an option because insert would break. I still need to check the actual UPDATE SQL text to confirm its placeholder order matches this. A test should update a user's name, password and group, then read the row back by ID and check all three values changed on that row only.